The job tests in this example are named with numbered prefixes (J1_TurnAround through J19_NewGame), and the class summary sends readers to a separate jobs document by relative path. The numbers and that pointer only mean something next to that document, so the tests do not explain themselves, and the path breaks if the example is read or moved on its own. Please give each test a plain name that says which job it plays. Point the summary at the scene's scripts, so the suite stands alone. Keep the test behaviour exactly as it is.

Today the test class has one fact per job, and each is named with a J-number followed by a short description: J1_TurnAround, J2_LookCloserAndGoBack, and so on up to J19_NewGame. The summary comment says there is one test for each job of ../shared/JOBS.md. Every test body starts from the statically imported NewGame() helper in Play, replays a sequence of taps through the scene, and asserts on the resulting state of the view, itemManager, moveManager, sounds, or the opened URL. None of that needs to change. Only the names and the comment carry the coupling.

The problem is that the numbering is an index into an outside document. Someone reading a failing test called J13_Dig has to open another file to learn why it is thirteenth, and the relative path in the summary assumes a folder layout beyond this example. The jobs are really defined by what the scene's scripts do, and the tests already exercise those scripts directly. So the honest description is "one test for each job of the scene's scripts", with names that describe the job and need no index.

I could keep the numbers and just fix the comment, or swap them for something like categories. But the numbers add nothing once the document is out of the picture, and xUnit does not run facts in name order anyway, so no ordering depends on the prefix. Dropping the prefix and keeping the descriptive part already present (TurnAround, PickUp, Escape, Music, and so on) is the smallest change that makes each name self-explaining.

There is one real trap. J19_NewGame cannot simply become NewGame. The class uses `using static Play`, and every test calls NewGame() unqualified. A method named NewGame declared on JobTests itself would be found first by name lookup and would hide the static import. Every NewGame().Taps(...) call would then bind to a parameterless void test method, and the file would stop compiling. So that test becomes StartANewGame. It still says what the job is: tapping "All" resets haveItem2, key_In and t1open to a fresh game. Other stripped names, such as Door, Dig, Examine and Music, need the same check against members of Play and the types in scope. Names like Music could collide with a member such as BGM handling if Play exposes one, so I should look over Play's public static members before settling.

Beyond this file, anything that selects tests by fully qualified name probably needs a look, such as a CI filter, a script or a README that mentions J-numbered tests. The shared jobs document itself may still refer to these tests by number. I am not changing it here, but its cross-references may go stale. No production code changes, because the scene, managers and tap names are untouched.

For verification, the test bodies stay byte-for-byte the same, so the same nineteen facts should build and pass as before, with only their display names different. The key thing to confirm is that the build succeeds, which proves no rename shadows NewGame or At, Sounds, Shows and the other helpers the tests call unqualified. The runner should report nineteen tests, so none were silently dropped or duplicated by the renaming.